The reply analysis edit's generated controller is spread over several source files, and each one declares the same abstract class on its own. The pieces therefore do not build together as one class. Some pieces also repeat members that another piece already supplies, such as the area, controller and view names. The grid-cell label code for the evaluations grid casts row values to a model type name that should not be referenced there. The pieces should combine into a single controller that compiles cleanly, with every member defined once. The rendered evaluation labels must behave exactly as they do today.

Right now this piece declares `ReplyAnalysisEditControllerGenerated` as a plain abstract class deriving from `ProcedureDocumentControllerBase<ReplyAnalysisEditModel>`. At least two other pieces in the same namespace declare the same class the same way. The compiler treats these as duplicate type definitions, not as one type. Meanwhile the pieces refer to each other's members: this one builds grid cells that use `evaluatedObjectColumn`, `rowIdxGridEvaluations` and the controller's own `this`. The whole thing only makes sense as one class.

The fix I'm choosing is to mark every declaration `partial`, keeping the same base class on each. The alternative the files suggest is merging everything into one file. That would throw away the split, so I'm keeping the pieces. The partial route forces a second cleanup: anything declared in more than one piece becomes a duplicate member error. Another piece overrides `AreaName` and `ControllerName` next to the `AREA_NAME` constant, and yet another overrides `ViewName` and carries the credit-key prefix property. Each of those has to survive in exactly one place, so I'll drop the redundant copies while keeping `AREA_NAME`. I also need one piece to hold what the others name but nobody declares: the tool bar enum, the button, div and fieldset fields, and the current init action and perspective. I need to confirm each such name ends up declared only once across all pieces.

In this piece, the two span builders for `spnReply0Lot0Gen` and `spnReply0Lot01Gen` cast `item.Value` to `ReplyEvaluationSearchQueryResultSetModelGenerated` from a `.Generated` namespace. I'll switch every cast to `AlneDex.Mvc.Marketplace.TenderingSupport.Models.ReplyEvaluationSearchQueryResultSetModel`. The catch is that a cast to a narrower type only succeeds if the grid rows really are instances of that type. The base cast always succeeded for them. So I have to check that the row creator for the evaluations grid produces that model and nothing else. Otherwise the label code would throw at render time. I'll also check that the type exposes `ReplyUniqueIdentifier` and `LotUniqueIdentifier` with the same wrapper shape, meaning `HasValue`, `Value` and usability as `IValueWrapper<string>`.

The label logic itself must not move. The first span is visible when the lot identifier has a value that is not equal to an empty string. The second span is visible when it lacks a value or equals the empty string, so exactly one span shows per row. Both keep the "Reply: {0}, Lot: {1}" format string for `Text` and `HelpText`. Both keep the ids built from `rowIdxGridEvaluations`. Both keep the `data-sentencevalues` attribute with two entries that fall back to `string.Empty` when an identifier is missing. I'll edit only the type name inside each expression.

With the split resolved, several using directives in this piece look dead. These include link extraction, translator internals, the tree-model search descriptor namespaces, the contracts search descriptor and the `filters` alias. I'll remove them, but if one turns out to be needed by an extension method call, the build will tell me and I'll restore it. The other pieces get the same trim, since unused usings across partial files invite ambiguity.

For testing, I mainly want the project to compile with all pieces present and no duplicate members. Then I want a rendering check on the evaluations grid with three kinds of rows: one with a lot identifier, one with no value, and one with an empty lot. Each row should show exactly one of the two spans with the expected id suffix, and the JSON attribute should contain two text entries, with empty strings where values are missing. I'd also assert that the area, controller and view names still resolve as before, because those overrides now live in a single piece.